The bone count for statistics assessment frames is a bare literal 20, written in three places in this code. If the avatar's bone set changes, these copies can silently drift apart and break frame building. The count should come from one shared definition on the avatar side, so every place agrees.

Right now the per-frame avatar construction allocates bonesMovement with 20 slots, then for each frame allocates a 20-element bonesDisplacement and loops j from 0 while j is below 20. The comment above says it expects all 20 bone slots to be filled, and a missing bone leaves a null that throws. The literal is duplicated, and nothing ties it to what StatisticsAssessmentAvatar actually expects in its constructor. I'll refer to StatisticsAssessmentAvatar.BONES_COUNT everywhere, since the avatar is what consumes the array and should own the number.

That constant has to exist on StatisticsAssessmentAvatar, and probably its own internals should use it too. I still need to check how bone indices are assigned for IsSyverioBone bones, because that mapping has to stay within the count. The comment still mentions 20 and may be worth rewording. A test should build a mocap with every Syverio bone and confirm one avatar per frame. It should also confirm that a missing bone still throws.